The detail-property panel code for schematic objects is hard to read and review. Its local variables carry meaningless names like num, num2, num3, flag, type2, text, val2 and obj2. That makes it easy to mix up which counter numbers plain symbol groups and which numbers gate-bundle groups, or which value is the first object's reference versus the one being compared. I want these locals renamed to say what they hold, so the panel's multi-selection and group-labelling logic can be understood and safely maintained. Behaviour must not change at all.

The panel has several routines that handle a multi-object selection. One copies the selected symbol IDs into an array and runs SetActiveGateIndexToLibrary for each. Another builds the symbol-group combo box labels. Several read a value from the first object and compare it against every other object to find mixed states: visibility, length and a generic T. All of them use placeholder locals. The group-label loop is the worst case. It keeps num, num2 and num3 side by side, and the comment above it has to explain which one is which.

Nothing is broken. The cost is comprehension. In the group loop, num counts plain groups and feeds message 520, num2 counts gate-bundle groups and feeds message 522, and num3 is the index that ends up selected. With those names a reader has to rebuild that mapping every time. The fallback check compares num3 against symbolGroupNames.Count and inserts a message-520 label at position 0, which is especially opaque. I'll rename them to plainGroupCount, bundleGroupCount and selectedGroupIndex. item.Type1 and item.Type2 become groupIndex and symbolGroup, and text becomes groupLabel. The comment above the loop names the variables, so I'll update it to use the new names, otherwise it would describe identifiers that no longer exist.

The compare-with-first pattern appears in three shapes. For the visibility rows I'll use firstVisible and other in place of flag and obj2. For the thickness row, num becomes firstLength. For the generic row, val and val2 become firstValue and itemValue. In the gate-index command, array and array2 become selectedSymbolIds and symbolIdsToSet, and num becomes symbolId. I considered collapsing the redundant second array alias instead. But the code iterates a copy on purpose, so the selection can change during the loop, and the comment says so. Keeping the shape exactly as it is keeps this a pure rename with no question about behaviour. The same goes for the duplicated visibility loops. Merging them into a helper would be a larger change, and I want this one mechanically verifiable.

Edge cases matter only in that they must stay untouched. Mixed visibility still sets IsChecked to null and skips the final assignment. A mixed thickness still blanks the box and returns before IsEnabled is reset. The generic comparison still uses T's Equals, so reference types without an override still compare by identity. When the selected index is past the end of the list, the extra label is still inserted first and selected. A rename changes none of this, as long as every occurrence inside each scope is replaced consistently and no new name shadows an existing local or field. I'll check that names like other, symbolGroup and groupLabel don't collide within those methods.

Other property files have the same naming problem. The thickness rows in the checkable-object control use ri_1, and the attribute text row and alternate-symbol list use flag. I'll rename those too, to thicknessRow, sizeRow, isReadOnly and allHaveAlternate, so the whole property area reads consistently. In the thickness rows the FixedValueChanged handlers capture the row variable, so the lambda has to refer to the renamed local.

For testing, the goal is to prove nothing changed. The build must succeed with no new warnings. The existing property-panel behaviour should hold: a selection mixing plain and bundle groups gets the same labels and the same selected index, mixed visibility shows the indeterminate checkbox, mixed thickness blanks the box, and applying a gate index to several symbols still affects every one.